In the level picker, tapping the basic play button looks up whether an activity exists using the wrong week. So a week with no activity can start play, or a week that has one shows "준비 중". The check should use the chosen week, so availability matches what actually plays.

In the handler, when the month is enabled and the tapped button is index 0, the code calls GetActivityID with selectedLevel, selectedMonth[selectedLevel] and index. It treats an empty result as "준비 중". The old comment already says the activity that actually plays is selectedActivityIndex. So the lookup always checks the first week's slot, whatever week is chosen. Some week slots in the catalogue have an empty ID, for example month 4 week 3 of level A. For such weeks the check passes or fails on week 1's data instead of its own. The fix is to pass selectedActivityIndex to the lookup. The index == 0 guard stays, because it identifies the basic button and is not a week. I'm also rewriting the comment so it no longer reads as a bug report.

Tests should cover three things. Choosing a week with an ID through the dropdown and tapping Basic should save progress and set activityID to that week's ID. A week with an empty ID should log "준비 중" and start nothing. A disabled month should still toast "준비 중". The test host's tap command needs to accept paths containing spaces, such as "List/Item 2". The dropdown cleanup should destroy the item's gameObject rather than the component.